Window declarations in the control classes use inconsistent style flags, and the gift rule set window puts an extended style into its regular window style. Each window should declare only the regular Style.WS_* flags it needs, so its style means what it says and all windows follow one convention.

GiftRuleSetWindow declares its Window attribute with Style.WS_CHILD | WS_VISIBLE | WS_CLIPCHILDREN | WS_EX_CONTROLPARENT. The last flag is an extended style. OR'd into the regular Style value, its bit probably reads as some unrelated regular style rather than control-parent behaviour. The file also imports Htmlayout.Attributes and Htmlayout.API, which seem unneeded once the attribute and Style resolve from plain Htmlayout.

Elsewhere an ExStyle property exists and is used for WS_EX_TOOLWINDOW, so I could move the flag there. But other child windows such as WarehouseManageWindow declare only WS_CHILD | WS_VISIBLE | WS_CLIPCHILDREN, so I'll match that and drop the flag. Tab navigation into the child's controls is the likely casualty and needs a check; if it regresses, ExStyle is the proper place for the flag. Before dropping the two usings I need to confirm nothing else in the file uses them. A test should show the window still opens as a 400x300 child, loads gift_rule_set.html, and keeps keyboard focus working.